The named arguments to Engine.CheckResult.From are called passReason and failReason, but elsewhere they are thought of as messages. Rename them to passMessage and failMessage across the engine and every check, so the wording is the same everywhere and callers read naturally. Check behaviour and texts must not change.

CompatModeIsCheck compares the document's CompatibilityMode against parameters.Mode with a >= test. It passes the result to Engine.CheckResult.From, along with a Vietnamese pass text and a fail text (the fail text includes the mode), plus expected and actual values formatted with the invariant culture. It names those texts with the arguments passReason and failReason. I am renaming the parameters on CheckResult.From to passMessage and failMessage. Every check that calls From with named arguments then has to follow, or the build breaks. That is why this file changes, and I need to go through the other check classes too. A full rename is better than keeping the old names as overloads, because overloads would leave two names for the same thing.

Nothing else in this check changes. The comparison, the message strings, and the expected/actual formatting all stay as they are. A test should confirm that a document at or above the required mode passes with the "đã thoát" message. It should also confirm that a lower mode fails with a message containing the mode number, and that expected and actual are still the invariant strings.